Several pieces of the built game scene do not match what the scripts expect. Text and images that are meant to fade in are fully visible from the start. The level number does not move or hide with its header. The restart sheet, its background and the no-connection dialog appear away from the settings page they open from. The skin panel is only reachable in one place. The stage grid gizmo is not drawn over the board, and the tutorial finger sits in view at start-up. The scene should look right in every view the scripts visit.

The scene builder lays everything out under one world-space canvas at scale 0.01. The menu sits at y 1220, the board's UI at 0 and the settings at -1230. The settings root is also offset to x -720, and its first page is shifted back by 720 so that it lands at canvas x 0. Several elements were parented wherever was handy. SheetBg sits at the settings origin, which puts it 720 units left of the visible page. RestartSheet is also under settings, so its local (0, -1900) is not the canvas position it was meant to be. PCTI_Dialog hangs off the play root at y 0, on the board, even though only the settings open it. I'll move all three directly under the canvas. The sheet background goes to (0, -1230) and the dialog to (0, -1230), so the numbers read as canvas coordinates, and a comment will say so.

LevelNumber sits under play at (0, 520). LevelUI is at (0, 560), so putting the number under LevelUI at (0, -40) keeps the same spot. The difference is that it now follows its header when the scripts move or hide LevelUI. I'm assuming LevelUI has no extra scale, and that is worth checking.

Some Graphics start at full alpha, though the scripts probably tween them in from zero. These are the PCTIText in the share dialog and the one in the skin scroll, plus Pop's bg and Text. As it stands they show before the fade, and the fade does nothing visible. A small Faded(Graphic) helper that sets only alpha to 0 covers both Image and Text, since Img and Txt return Graphics. I'd rather do that than hide them with SetActive(false), because a script that only fades alpha would never turn them back on.

The skin panel opens from both the menu and play, and those sit 1220 canvas units apart, so any fixed canvas spot is wrong for one of them. Moving it in script would mean touching behaviour code. The camera is probably what moves between views, so I'll have Camera return its GameObject and parent SkinPanel to it at local z 10. The camera is at z -10, so that places the panel at world z 0. Scale 0.01 on x and y matches the canvas, so its children keep their canvas-unit layout. It still starts inactive.

GizmosStage on EV_Stage is added with defaults. The grid needs the board's origin, size and cell gap: ox -4, oy -4.8, dx 8, dy 9.6 and gap 0.8. EV_Stage's local offset of (-8.1, 0.6) cancels Stage's (8.1, -0.6), so its world position is the origin. Whether the gizmo draws relative to that transform still needs a look. NiebieFinger moves from y 0 to -25, below the board, so it stays out of view until a script places it.

For testing, the frame report now prints the extents of the drawn lines alongside the count. A test should check that the grid spans from (-4, -4.8) to (4, 4.8). It should also pin the alpha of the faded Graphics at 0 before any fade runs. It should check that SkinPanel's world position follows the camera between the menu and play, and that the settings dialogs land at canvas y -1230. The new --net argument probably lets a run force the no-connection path so the PCTI dialog can be opened and its position checked.